The booking summary in this fragment crashes when a pickup or destination has no usable address. If AddressLine1 is empty or whitespace and AddressLine2 is missing, or the booking, location or address itself is null, building the summary text throws instead of showing anything. Bookings with incomplete address data should still render. The summary should simply show an empty address in that position, with the rest of the text and its styling unchanged. Both the pickup and the destination sections need the same fix, since they are built the same way.

The pickup address is built with a nested conditional. If AddressLine1 is not blank, it joins AddressLine1 and AddressLine2, adding ", " between them only when AddressLine2 is also not blank. Otherwise it falls back to AddressLine2 alone. That fallback is the weak point. When AddressLine2 is null, or when _booking, Pickup or Address is null, the null-conditional chain gives null. A few lines later the code calls pickupAddress.ToUpper() and throws. The existing comment also warns that pickupAddressLength.Value further down fails the same way, because pickupAddressLength comes from pickupAddress?.Length and stays null. The destination block repeats the same expression and the same unguarded ToUpper().

I want to fix this where the value is produced. I'll coalesce only the fallback branch to string.Empty. The other two branches always concatenate AddressLine1, which they have just checked is not blank, so they can never be null. The code suggests two cheaper fixes, and neither works. Switching to pickupAddress?.ToUpper() avoids the first exception but leaves pickupAddressLength null, so the later .Value still throws. Wrapping the append in an if would also leave the length and span logic with nothing to work on. With an empty string, the address is appended as nothing and the length becomes 0. I'll replace the old warning comment with a short note that the value is empty when both lines are missing. The destination expression gets the identical change.

Some edge cases stay as they are. If AddressLine2 is whitespace rather than null, the fallback still returns that whitespace. pickupAddressStart is still computed the same way. A length of 0 now reaches whatever span or colour styling uses pickupAddressLength and destinationAddressLength. That is probably harmless, but I still need to check that code accepts a zero-length range.

A test should build a booking summary for each of these cases: a null booking, a null Pickup, a null Address, both lines null, and AddressLine1 whitespace with AddressLine2 null. Each should complete without throwing and leave no address text in that position. The same cases are needed for Destination. Existing cases must also still come out unchanged: both lines present joined with ", " and uppercased, and only one line present.